The file download routine works out the download folder for a release type and group once to create it, then works it out again for every file it saves. The folder should be computed once and reused, so creation and saving use the same path and the loop does less repeated work.

The routine calls downloadFolder(releaseType, group) to create the directory, then calls it again inside the per-file loop when it builds the target path for client.DownloadFile. Within this loop, releaseType and group do not change. Every file is therefore meant to land in the folder that was just created. The repeated call costs something for each file. It also leaves room, if downloadFolder ever depends on anything beyond its arguments, for the saved path to differ from the created one.

I'll keep the result in a local string, folder, and use it both for Directory.CreateDirectory and in Path.Combine. I'm keeping the change local rather than touching downloadFolder, because other callers probably rely on it as it is. The URL building, the logging and the exception handling stay as they are. A test should confirm that every file in a group is written under the created folder and that download failures are still logged as errors.